In the axis selection dialog, entering unparsable text in the X, Y or Z box shows an error message, but the axis is still accepted with 0 in place of the bad value. The read should report failure in that case, so callers can reject the input instead of using a silently zeroed axis.

Right now ToDouble catches the parse exception, shows "Fix numerical values" followed by the offending text, and returns 0. GetXYZ fills Axis[0..2] from XC, YC and ZC and always returns true. Its own doc comment says it never returns false, so any caller that checks the result always goes ahead. A typo therefore becomes a zero component after the user has already been warned about it.

I'm adding a private parseError field on the instance. ToDouble sets it in its catch block. GetXYZ clears it at the start, so an error from an earlier call can't carry over, and returns the negation of the flag. I'm keeping ToDouble's return type as it is, because changing it would affect every other caller. A bad entry still shows one message box per failing field. I'll correct the doc comment too. A test should check that valid text returns true, that bad text in any single box returns false, and that a later call with fixed text returns true again. Callers probably already branch on the result, but that still needs a look.